The test for Job 14 only checks that tapping a related product opens that product's details page. It does not check that the page shows whether the product has each feature. A regression there would go unnoticed, so the test should also cover the feature values on the related product's page.

The test starts the app, taps "Honeycrisp Apples, 3 lb", then taps the related "Organic Bananas, Bunch". It asserts only that the screen contains the ItemDetailsPage header for the bananas. Job 14 also expects the opened details to show each feature's value, and nothing pins that down. I'll read device.Screen() once into a local. Then I'll assert the page header and, separately, that the rendered labels contain "Local" followed by "False" and "Organic" followed by "True", each on its own line. I'll rename the test and update its comment to match.

Matching the exact newline-joined sequence ties each name to its value. Two independent Contains checks would pass even if the values were swapped or missing. The tradeoff is that the check depends on the screen dump's label order and line format, so a change in how details render will break it. For this product that coupling is acceptable. No production code needs to change.